Driver settings cannot be read or changed in driver files that use LF-only line endings, or when the setting sits on the last line with no line break. Reading returns null and writing leaves the file unchanged, with no error. Option lines that have no "/translation" part also get a wrong option id: the whole prefix, such as "*InputSlot Tray1", instead of "Tray1". Reading, writing and option parsing should work whichever line endings a file uses, and these settings should stop failing silently.

Option parsing in this class splits the text before ':' on '/' and takes the last piece as optionId. That works for "*InputSlot Tray1/Upper Tray", but with no '/' the last piece is the whole "*InputSlot Tray1". In that case I take the last space-separated token instead. This matches how optionValue is already derived, so optionId and optionValue are both "Tray1". The '/' case stays as it is.

SetValue's pattern ends in a literal \r\n after a lazy ".+?", and GetValue's ends in "(.+)\r\n". So LF-only files and a value on the final line without a break never match. Replace then returns the text unchanged and GetValue returns null. I could normalise line endings when reading, but that would rewrite every line ending on save. Instead I let the terminator be "\r?\n" or end of input. In SetValue the line break stays in group 2 and the replacement puts "$2" back, so each file keeps its own endings. When the match ends at end of input, group 2 is empty. In GetValue I make the capture lazy and put "\r?" outside it. Because the old capture was greedy it stopped only at the last \r\n on the line. The lazy form ends the value at the first line break, so a CRLF file doesn't leave a stray \r in the value.

The feature/DefaultOption service in the other settings class uses the same CRLF-only terminator in both its SetValue and GetValue. It needs the same fix, and its summary comment should stop mentioning CRLF. Its read and write patterns must still find the same line. Tests should cover CRLF, LF-only and no-trailing-newline files for both read and write. They should check that the original endings survive a write, and that an option line without '/' parses to the right id and value.